The resource usage widget has misspelled names: the method that refreshes CPU and RAM figures and a local holding processor time both use "Proccess"/"Proccessor". A sibling helper is spelled "GetComareType". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In the widget, the setup code calls UpdateProccessInfo before converting RAMUsageMB from bytes by dividing by 1024 twice. That private method resets CPUUsage and RAMUsageMB. It then reads PercentProcessorTime and WorkingSetPrivate from the first result of the WMI searcher and breaks after that one. The processor-time value sits in a local named ProccessorTime. It is divided by Environment.ProcessorCount only when it is positive. The WMI property names are spelled correctly already, so only our own identifiers are wrong.

I'll rename the method to UpdateProcessInfo and the local to ProcessorTime, and fix GetComareType to GetCompareType in the extensions code at the same time. The method is private, so the call in this file is probably its only caller, but I'll still search the solution for the old spellings before finishing. I won't add a shim under the old name; nothing outside the class can reach it. The logic stays as it is, including the integer division and the early break. A build is the real check, and an existing widget test, if there is one, should still report the same CPU and RAM values.